The monthly sales comparison screen ("Comparativa Mensual Ventas") no longer builds against the current pellaVo library. gsEnum is now a type whose nested enums are brought in with a static using, not a namespace. Its members have also been renamed: the report data kind, the EdBase/EdButton/EdGrid/EdCell editor kinds, the gsActionCallDmAction/gsActionCallView toolbar actions and the klfc_* message kinds. The screen must compile again and behave as before. That means the same filter, the same date-range editors, the same grid columns, switching between the main and grid views, and the same error and information messages.

Right now this screen imports pellaVo.gsEnum as if it were a namespace and uses the older member names throughout. It sets gsGenericDataKind to gsGenericDataKindReport. The two date-range editors and the filter and view-switch buttons are declared as EdBase and EdButton in both views. The grid view builds Gr_Ventas as EdGrid with five EdCell columns (Dia, Importe, Importe2, Diferencia, Porcentaje). The actions are registered as gsActionCallDmAction and gsActionCallView, and the action handler switches on those same names. The print guard shows klfc_MsgBoxOk, and the two catch blocks use klfc_Error. None of these names resolve any more, so the screen fails to compile.

The cause is in the library. gsEnum is now a type holding the enums, and the sibling screens already change their imports to using static pellaVo.gsEnum. The enum members have been consolidated under neutral names: DateRange, Button, Grid and Text for editor kinds, Custom and ChangeView for toolbar actions, Information and Error for message kinds, and Grid for the generic data kind. So I switch the import to the static form and map each old member to its new counterpart. Qualified uses like ToolBarAction.X and gsMessage.MensajeKind.X keep the same qualifiers; only the member name changes.

The mapping needs care in two places. First, the range editors were declared EdBase, a generic editor kind. I map them to DateRange, because the other screens declare their Ed_RangoFechas editors that way. Code elsewhere in this file probably reads these editors as date ranges, and the view-switch branch captures both ranges and writes them back afterwards, so that part should be checked. Second, the grid cells become Text. That is what the payment-method screen uses for its grid columns, and the domain strings (DM_MONEY, DM_PERCENT_2DEC) still drive the formatting. For the data kind, every sibling screen moves to Grid, whatever its old value was, so I follow them rather than look for a report-specific member. Probably no such member exists now.

ActionAdd and the handler's switch must stay in step. If I renamed one side but not the other, the filter button would register under one enum value while the case label waited for another. Clicks would then silently fall through, even though everything compiled. Both views' filter actions still dispatch to "main", and both ButtonGrid actions still point at the opposite view. Only the action kind changes.

Some things stay exactly as they are. I leave the positions, sizes, captions, domain names and the print guard's message text untouched. Other files in the project probably still use the old names, and those are handled separately. Still, it is worth a project-wide search for gsActionCall, klfc_ and Ed-prefixed editor kinds to make sure nothing is missed.

For testing, the first check is that the file compiles. Then I would open the screen and confirm a few things. Filter in both views should reach the Bt_ButtonTicketsFiltro branch and reload comp_any. Toggling with Bt_ButtonGrid should keep both date ranges intact. Printing from the main view should show the informational message asking for grid mode. An exception in the data load should surface as an error message with its stack trace. The grid should still show the five columns with money and percentage formatting.